In the firmware version-up screen, running a camera search or ND400 discovery does nothing for a device that is already in the list at the same IP address. Its row keeps whatever it had before, such as a hand-entered or file-loaded entry with no model or MAC. The details the search just found (model, MAC address, login) are thrown away, so the user has to delete the row and search again.

A found device that is already listed at its address should have its row refreshed from the search and keep its number. Genuinely new devices should still be appended, up to the existing limit of 1024.

Today `AddDetectedInfomations` walks the found devices and skips non-IPv4 addresses. It stops altogether once the list view holds 1024 items. It also skips any device whose IPv4 value is in `m_IPv4ListItemHash` or whose MAC string is in `m_MacListItemHash`. So a device that is already listed by address is never touched. Rows that were typed in or loaded from a file, which probably lack a model or MAC, stay stale even after a search has found the real values. The cap check also comes before the lookup, so with a full list even known devices cannot be refreshed.

I want to tell apart three cases using `TryGetValue` on both hashes.

- **MAC listed on a different row.** If the MAC maps to a row other than the one at this IP, the same device is listed under another address. I leave that alone rather than guess which row is right.
- **IP already listed.** If the IP maps to a row, and the MAC is either unknown or points at that same row, I rebuild the row with `CreateListViewByDevInfo`. I reuse the old number parsed from `listed.Text`, give it a fresh `TargetDeviceInfoVersionUp` tag, and assign it into `Items[listed.Index]` so its position is kept. I considered updating subitems in place instead. Rebuilding through the existing factory keeps the column layout in one place and refreshes the tag with it.
- **New device.** Otherwise it is a new device, and only then does the 1024 check apply before appending.

Because the row object changes, the old hash entries must go. That means the IPv4 key, plus the MAC key taken from the old tag cast to `DeviceInfoBasic`. That cast probably holds because the tag type derives from it, but I should confirm. I also need to check that the code following this block registers the new item in both hashes for the replaced case as well as the appended one. The camera "unchecked by default" rule that follows will then apply to refreshed rows too. That is worth confirming as acceptable, since a replaced item starts with default check state.

Tests should cover these cases:
- A row entered by IP only, then a search result at that IP: the count is unchanged, the number is kept, and the model and MAC are filled in.
- A search result whose MAC is already listed at a different IP: it is skipped.
- A full list of 1024: an already-listed device is still refreshed, while a new one is not added.
- A repeat search: no duplicate rows appear, which confirms the hashes were re-keyed correctly.